When a trade lot is searched with its prefix typed, for example " tl: TL-9 ", the trace root shows the prefix twice instead of reading "TL:TL-9". The root should always show "TL:" plus the bare trade-lot code, whether the user typed "tl:", "TL:" or no prefix, and whatever spacing they used. That way the same lot always gets the same label.

Today the trade-lot root, both the TraceNode group root and the TraceabilityLotInv root, gets its name by putting "TL:" in front of SearchCode.Trim(). Trimming removes only the outer whitespace. A typed prefix stays in, so " tl: TL-9 " becomes something like "TL:tl: TL-9". The code already parses the search input to decide the start kind, so I'll build the name from ParseCode(SearchCode)'s normalized code rather than stripping prefixes by hand a second time. Then the label always matches what was actually searched. The member name is spelled differently at the two call sites, so I'll check each one against ParseCode's result before relying on it.

In the test I'll assert name and kind together on the prefixed search, which was the broken case. The unprefixed "TL-9" check moves after the "L:TL-9" empty-state step. Once the fix is in, the prefixed search already leaves "TL:TL-9" as the first item. Waiting on that name straight after it would then pass against stale items. Going through the empty state first means the final wait, Items.Count == 1 with IsBusy false, only passes on a fresh result.